The ad reward amount, 200 gold, is hard-coded in two places in the UI manager: the label that advertises the reward and the code that grants it after the ad is watched. A comment asks that the two be kept in sync by hand. Other tuning numbers across the game are being centralised. The reward should be defined once, so the advertised amount and the granted amount cannot drift apart when someone changes it.

Right now the start-up code sets AdFree.text to the literal 200 plus the localized "ADFree" string. RewordCrush adds a separate literal 200 to DataUtil.GetTotalGold and writes the new total to kill.text. The only thing tying the two together is the comment saying they must match. The doc comment on RewordCrush also names 200. The other changes in this batch move car tuning, lane widths and buffer limits into a Constants class. So the natural fix is to read both the label and the grant from one constant, Constants.AdFree, instead of adding a local field to UIManager. A local field would keep the number apart from the rest of the tuning values, and other code that might care about the reward would not find it there. Once both sites use the constant, the sync comment is no longer needed, and I update the summary so it refers to the constant instead of a number.

Constants.AdFree has to be an int for the SetTotalGold addition to keep its current type, so I need to check how it is declared. While I'm here, the cast on the giftParticle Instantiate call is redundant, because the generic Resources.Load already returns a GameObject. Dropping it changes nothing at runtime. A test should check two things: the ad-free label starts with the same number the reward grants, and a RewordCrush run raises the total gold by exactly that amount, with the value still 200.